Building the communication code produces warnings about variables that are declared and never used. In the FTP login retry loop, the caught exceptions are bound to names that nothing reads. We want these warnings gone so that real warnings stand out, with login behaviour unchanged.

In the FTP login loop, `FTPAuthenticationException` is caught as `faex` and `SFTPAuthenticationException` as `saex`. Neither handler reads the variable. Each one sets `NotConnectedReason` to `NotAuthenticated` and continues its own recovery. The FTP branch fires `OnLoginEventOccurred`, clears the known-good credentials through `LoginHandler.SetKnownGood` and fetches new ones. The compiler flags each unused name. The cleanest fix is to catch the type alone and drop the name. That keeps exactly the same exception filtering and handler bodies. A pragma or suppression comment would hide the warning but leave the noise in the code.

The same kind of cleanup belongs in the sibling communication files. `using` blocks around `Communication.UseFtp()`, one of them empty, bind a variable that nothing reads and carry a comment to silence ReSharper. Some locals are declared apart from their only assignment. One result variable is returned immediately and can be returned directly. No behaviour changes, so the build needs to come out free of these warnings and the existing login tests still need to pass.